In the Offset class, the branch that computes height from level for hosted family instances uses opaque local names: fiii, strt, glzb and dwgt. A reader cannot tell that these mean the hosted instance, the host's base offset, the instance elevation and the wall thickness. Please give them descriptive names so the height calculation can be read and checked at a glance. The behaviour must stay exactly the same.

In this branch, when an element is a FamilyInstance with a non-null Host, the code reads the host's WALL_BASE_OFFSET. If that parameter is missing or reading it throws InvalidOperationException, the value is zero. The code then reads the element's INSTANCE_ELEVATION_PARAM. If the element has the "ADSK_Размер_Толщина стенки" parameter, it subtracts that value from the sum. The logic is fine, but the locals are called fiii, strt, glzb and dwgt. The names are unclear, and a reader has to work out what each parameter read means before checking the formula. The comments help a little, but they leave that work to the reader.

I'll rename the pattern variable to hostedInstance. The three doubles become hostBaseOffset, instanceElevation and wallThickness, so the final expressions read as host base offset plus instance elevation, minus wall thickness where the parameter exists. I'm keeping it a pure rename. I'm not touching the repeated LookupParameter call, the initial zero assignments, or the trailing whitespace on the subtraction line. Refactoring those would mix behavioural risk into a readability pass.

All the locals are scoped to this block, so nothing outside needs to change. I still need to confirm the new names don't clash with any outer variable in the method, since a clash would stop it compiling. No new test is strictly needed. Any existing coverage of heightFromLevel for hosted instances should give the same values with and without the wall-thickness parameter, and when the host lacks WALL_BASE_OFFSET.